Controllers built on the shared API base class do not get JWT token handling unless each one opts in, so a new controller can easily go without it. The base class should apply it to every controller. Actions are also wordier than they need to be. A plain success message should not require naming a status code. Service response objects should be returnable as they are. Access checks should accept operation and entity-type values given as plain integers without casting.

Today BaseApi carries only [ApiController], so JWT processing depends on each derived controller adding it. I'll put a MiddlewareFilter attribute naming the JWT middleware annotation type from Api.Security on the base class. Every controller then inherits it and none can forget it. Doing it per controller is what causes the gaps. A global registration would also cover controllers outside this hierarchy, which I'd rather not assume is wanted. I still need to check that no derived controller already applies the same filter, because then it would run twice.

The helper changes are small. GenerateMessageResponse gets a default of EBaseMessageStatusCode.DefaultSuccess. The new service base defaults to Success instead, so I keep the controller's default deliberately and don't copy that one. BaseResult gains an overload for BaseResponse that forwards with an explicit (object) cast. Without the cast it would resolve to itself and recurse; I'm assuming the existing BaseResult takes an object and wraps it in a JsonResult. HasAccess gains overloads taking int for the operation, and int for both entity type and operation, each casting to the enums and delegating to the existing method. Those casts don't validate the value, so an undefined integer simply goes through to the access check.

Tests should cover several things. A derived controller's action must go through the JWT middleware. GenerateMessageResponse() must yield the DefaultSuccess message. BaseResult with a BaseResponse must serialize it as JSON. The int HasAccess overloads must give the same answer as the enum form.